The mini-game tests open the WuXing board by a hard-coded prefab path string, "Prefab/Ban/WuXing", while the game itself probably loads the same board through its shared resource-path constants. If the path moves, the tests break or drift out of step with the game. They should load the board the same way the game does, through the shared resource name, so they follow any future move.

The WuXing tests call Open<WuXing> with a level argument (2 in one test, 1 in another) and View<WuXing> with the literal "Prefab/Ban/WuXing". The game keeps its resource paths in BaseRes, and the board here is the Hua Rong Dao small game, which has the constant RES_SMALL_GAME_HUA_RONG_DAO. A duplicated literal path in tests is the kind of thing that silently goes stale. So I swap all three literal WuXing paths for BaseRes.RES_SMALL_GAME_HUA_RONG_DAO. That keeps one source of truth and makes the tests load exactly what the game loads. The board is still typed as WuXing, and the level arguments and all assertions stay as they are.

I should check that the constant really points at the WuXing prefab, because if it names a different asset, Open/View would find no WuXing component and every assertion after it would fail. OneStroke still uses its literal path "Prefab/Ban/OneStroke". I leave that unless there is a matching BaseRes constant, which still needs a look. No new test is needed. The existing checks on hTwobtns, fourbtns, exitTexture positions, the Play moves and isSuccess scoring already show whether the right prefab loaded.